The V_1_3_3 authentication test still uses an older test-specific wait call and resolves the authentication helper from the old namespace. Other test suites have moved to a single message wait and the ElteNor authentication helper. Bring this test in line with them so it builds and behaves consistently with the other suites.

This test removes the coil and then calls ObjComm.waitforvalidMsgs_9_2_7. It passes 30, the ten-minute delay from QITimingParameters, iFWmsupdateCount and the AddStatusMsgs() status messages. It then adds a single QIvalidationhelper over m_StrmSrv.AllQImsgs. Other suites, such as V_2_0_0, V_1_3_2 and V_2_0_1, have replaced both waitforvalidMsgs_9_2_7 and waitforvalidMsgs_9_2_2_MPP with one waitforvalidMsgs overload taking the same four arguments. The per-test variant is probably going away from ObjComm, so this call has to move to the general one. The arguments stay exactly as they are, so the ten-minute limit and the operator prompts from AddStatusMsgs keep working.

This file also brings in CommonHelper and ModuleHelperTPR helpers through static usings. I add a using alias that points AuthenticationHelper at ElteNor.AuthenticationHelper, the same alias the sibling files use, so an unqualified reference cannot resolve ambiguously or to the wrong type. Fully qualifying every reference would also work, but the alias matches the other files and leaves the call sites alone. A test should confirm that the wait still blocks until the firmware messages arrive or the ten-minute limit expires, and that validation still reads the helper at index zero.